The LogonUser P/Invoke returns the logon token as a 32-bit int. On a 64-bit process a handle can be wider than that, so the token could be truncated before it is closed. The token should be handled at native handle width so closing it stays correct.

Right now WinAPI.LogonUser declares phToken as out int. Callers such as VerifyPassword start with a placeholder int, pass it in, and on success call CloseHandle(new IntPtr(token)). The native HANDLE is pointer-sized. In a 64-bit process, marshaling it through an int drops the upper half, so CloseHandle may get a wrong value and the real token may leak. Wrapping the int in an IntPtr afterwards does not help, because the bits are already lost by then.

I'm changing the out parameter to IntPtr, which matches the native width. Then callers declare an IntPtr and pass it straight to CloseHandle, and the placeholder initial value goes away. CloseHandle already takes IntPtr, so it stays as it is. The install-config utilities carry their own copy of the same LogonUser declaration, and its VerifyWindowsUser caller needs the matching fix. Other callers of LogonUser across the project still need a look. A test should confirm that verification still returns true for valid credentials and false for bad ones, and that the handle is closed only on success.